When several tests boot the game one after another in the same process, static events on the game's types and on the synth's MidiSequencer still hold handlers that earlier tests' objects subscribed and never removed. Later tests then run stale callbacks on torn-down objects. Each boot should begin as a fresh process does, with no handlers on any of these static events.

At present the test boot points GAME_DATA_DIR and FIREBASE_DIR at a fresh folder, kills all DOTween tweens, and calls GameStart.Setup. That is all it resets. Static events live for the whole test process. Anything that subscribed during an earlier test keeps its delegate unless it unsubscribed on teardown: a manager, a robot slot, or a test hooking MidiSequencer.SequencerLoadNext. Tests that add their own handler, as the sound test does, then also fire the handlers left behind. Unsubscribing by hand in every class is fragile, because any one that is missed breaks the isolation.

So before Setup I walk every type in the game assembly, plus CSharpSynth.Sequencer.MidiSequencer, which comes from another assembly. For each static event, public or private, I look up the private static backing field of the same name and set it to null. Events with custom add/remove accessors have no such field, so the null-conditional lookup skips them, and those probably still need a manual reset if they exist. A test should subscribe a handler to a static event, reboot, raise the event, and check that the old handler does not run.